The power-up button subscribes to several events and never unsubscribes. These are static power-up manager events, player events and hook/item-collector events. When the button is destroyed, for example on scene reload or when the UI is rebuilt, those publishers keep references to the dead component. The handlers can then fire against destroyed objects and throw errors or leak memory. The button should stop listening when it goes away, and it must not fail during teardown if the player or important-objects singletons are already gone.

The button wires up handlers for the `KMPowerupManager` static events (powerup activated, expired, time updated). It also wires up handlers for `KMPlayer` powerups-changed and all-data-changed, plus the hook's move-direction-changed and the item collector's `event_KMHook_PowerupCaught`. The component has no teardown, so static events in particular keep it alive indefinitely. I'll add an `OnDestroy` that removes each of these with `-=` and a fresh delegate of the same method, which matches how they're added.

The risk is destruction order. Accessing `KMPlayer.instance` or `KMImportantObjects.instance` during shutdown could recreate or touch a dying singleton. So I guard with `existingInstance`, and for the hook I also check that `hook` is still alive before reaching `_itemCollector`. The static manager events need no guard.

This follows the same cleanup pattern being applied elsewhere, such as the game controller and gameplay panel. A useful test destroys the button, then raises each event and confirms no handler runs or throws. A second test destroys the button after the player and important-objects instances are gone and confirms `OnDestroy` completes cleanly.